Row controls in the Win GUI each pass a different, inconsistent value to describe themselves. They use ctl, row, Control, EDIT and Composite for the layout type, and ctlRow, Control, row, ObjectItem and Active for the item type when they report selection. The QUAVEVIA therapeutic-district row control should identify itself the same way as the other row controls, so its layout loads and its selection reports correctly. Unused imports should also go.

This control builds a LayoutHelper for "IXRIFEN_THERAP_DISTRICT" in both branches, one when rowToEdit is null and one when it is not. Both branches pass LayoutHelper.LayoutTypeEnum.ctl. When the panel is entered outside the designer, the control raises Rise_OnItemSelect with ActiveItemType.ctlRow. Sibling row controls across QUAVEVIA, SydeVo and GALNEVO each pick some other ad hoc member for the same two roles. The layout and item-type vocabulary is being settled on one RowControl layout type and one IRowControl item type, so this file has to follow. I change both constructor branches to RowControl and the select event to IRowControl. The DesignMode early return and the language and path arguments stay as they are.

Some siblings add an alias so that LayoutHelper resolves to BELLERIA.BLL.Common.LayoutHelper. This file already compiles against an accessible LayoutHelper, so I probably don't need that alias here, but I should confirm that the type it resolves to exposes RowControl. The BELLERIA.GUI.Win.Common.MessageBox using looks unused, and I'll drop it after checking that no MessageBox reference depends on it. Any consumer that switches on ActiveItemType still needs a look to make sure it handles IRowControl. A test should check that entering the panel raises a select event with ActiveItemType.IRowControl and that the layout resolves for both the rowToEdit and the parentRowCollection path.